When a script runs a query that returns CLOB or NCLOB columns, the rows printed in the report ignore SET LOBOFFSET, and SET LONG does not visibly limit the text either. A user who sets SET LONG 4 and then SET LOBOFFSET 3 expects each CLOB to show up to four characters, starting at the offset they chose, the same way SQL*Plus does. Report output for LOB columns should follow both settings.

When QueryResult reads a row, it passes m_Reader.GetValue(i) to OracleUILQueryCommand.ConvertToValueFromOracleType with the fetch size but a hard-coded lobOffset of -1. The session's SET_LOBOFFSET therefore never reaches it. The provider's ConvertToValueFromOracleType also returns every value unchanged. So the raw reader value is stringified without any truncation or offset, and a CLOB is probably never even surfaced as a provider LOB object. I'll make QueryResult take a lobOffset constructor parameter, defaulting to -1 so existing callers still compile. It gets stored in m_LobOffset and passed into the conversion. Each value is then read via m_Provider.GetDbProviderValue(m_Reader, i), so the converter sees an OracleClob and not a plain value. Whether GetDbProviderValue actually returns OracleClob for this provider still needs a look. The caller that builds results passes m_Session.SET_LOBOFFSET.Value.

In the provider, only OracleClob gets special handling: take clob.Value and start at max(lobOffset, 1) − 1, capped at the text length. That way -1 and 0 mean the start, and an offset past the end yields an empty string. If the fetch size is positive, return at most that many characters; otherwise return the rest. The test adds a CLOB column and uses SET LONG 4. Without an offset it should show "clob". With SET LOBOFFSET 3 it should show "ob v". That pins down both the 1-based offset and the length cap.